When two teams in a group tie exactly on points and goal difference, which one reaches the round of 16 can depend on the order they entered the group standings. For example, a third team arriving with more points may knock out England instead of Spain. The team listed first should always be ranked ahead, so qualification is consistent.

In GameGlobals, each new team in group i challenges whichever of the two provisional places is weaker. The check compares group1_pts against group2_pts, then the goal differences of top_group1_i and top_group2_i. On a full tie it always falls through to the second place. So if Spain holds the first place and England the second, both on 4 points and +1, a team arriving on 9 points replaces England, even though England is listed first. The comparison also reads gTeamList at top_group1_i and top_group2_i without checking them. If either can still be negative when a tie is tested, that read goes out of range.

I compute both goal differences up front, using 0 for any negative index. Then I add a final tie-break: on equal points and difference, the place with the higher index, meaning the team listed later, is the one challenged. The existing tests gain an out2 parameter. A new case, 0/4/4/9 points with Switzerland coming through, should pin down that England and Switzerland qualify while Brasil and Spain go out, and it should check amIEliminated.